The loop that closes the open tabs one by one keeps its own record of whether a page refused to close. The tab-count check after each pass already covers that case, so the extra state only makes the loop harder to follow. Simplify it without changing which tabs close, when it stops, or the first tab staying open.

Each pass scans from the last tab down to index 1 and tries to close one page. If the page agrees, `RemoveAt(i)` drops it. Either way the scan breaks after that one attempt. Afterwards, if `tabControlMain.TabPages.Count == total`, the outer loop ends. `closeCancelled` is set only when a page refuses, and a refusal means nothing was removed in that pass. So the count still equals `total` and the loop breaks before the `!closeCancelled` guard is ever read. That guard therefore never decides anything. I still need to confirm that nothing between the inner loop and the count check changes the tab count or `total`. If nothing does, the flag is dead.

I'm removing the flag rather than switching the exit to use it. The count comparison also covers passes where nothing was attempted at all. I'll update the comment at the close attempt to say that a refusal ends the loop through the count check. The code that refreshes `total` and continues while more than two tabs remain then runs unconditionally. A test should cover a page that refuses to close partway through: the loop must stop, the remaining tabs must stay, and tab 0 must never be touched.